The chart-series layout code, including the candlestick series that draws high/low/open/close per point, is very hard to read and maintain. It relies on members whose names say nothing: the value sets, point styles, the owning group and its axes, the candle renderer's setter and draw call, the layout's draw call and the legend-marker helper. The behaviour should stay exactly as it is, but every one of these members should carry a descriptive name so the code can be reasoned about and safely changed.

The candlestick series attaches by keeping the series' value sets and creating a CurveRenderer. For each index it checks that all four values are non-empty, converts each to pixels on the group's Y axis, hands the position and four values to the renderer, sets the renderer's style from the point style at firstIndex + outerIndex, draws, and returns a point at the first value. Today all of this goes through names like frs, fvf, duf, fuk, frx, flz, asz and dyz, which hide what is going on. The offset quirk, where styles are indexed at firstIndex + outerIndex while values use outerIndex alone, is easy to miss under such names. I keep it exactly as it is and leave the existing comment in place.

The fix is a rename only: ValueSets, Group, SetValues, Style, PointStyles[..].Style, Draw and GetLegendMarker. Renaming rather than wrapping the old members in new accessors means every caller has to move. The marker, line and curve series, the renderer itself, SeriesLayout (Reserve, SetAnchor, EndLayout), PlotState and ChartLayout.Draw all change with it. I want no forwarding shims left behind. Logic, comparisons and indices must not move. A test should render a candlestick chart, including points with one empty value, and compare its output with the current rendering, with legend items unchanged.